The geo item style classes in the UI domain services name their interface IxGeoItemStyle with the full namespace path, though the file already imports that namespace. Refer to it by its short name so the code reads cleanly and matches the other geo style classes.

GeoItemStyle_State implements IxGeoItemStyle, and its Clone method returns that interface. Both places spell out Siemens.Energy.Siguard.UI.Domain.Services.Interfaces.IxGeoItemStyle in full. The file already has a using directive for Siemens.Energy.Siguard.UI.Domain.Services.Interfaces, and the body of Clone already declares its local as plain IxGeoItemStyle. So the long form adds nothing, and it leaves the file inconsistent with itself. GeoItemStyle and GeoItemStyle_StateElement carry the same long form, so I am shortening it in those classes at the same time.

Other files in the project may share their source with the Engineer build and choose their namespace with SIGUARD_UI. I still need to check that no second IxGeoItemStyle is visible in this file, because with two visible the short name would be ambiguous. This is a rename of how the type is referred to, so behaviour stays the same and Clone still builds a new GeoItemStyle_State from m_Id, m_StateStyles and m_defaultState. A successful compile is the real check. A test that clones a style and checks the result is an IxGeoItemStyle would also cover it.